When two instances feed each other, like the two NOR gates of an SR latch, the diagram places them in no sensible order, and outputs assigned just a signal name ("q <= t1;") get no wire. A loop should open left to right from the first wire, with those outputs drawn connected.

Today the column layout pushes each driven instance one column past its driver on every pass, bounded by the number of instances. Inside a loop each pass pushes both ends again, so the final columns depend on the pass count, and the first instance can land to the right of the second. Separately, the wire builder only counts ports that read a net, so a plain "q <= t1;" probably yields no connection.

I'll keep the wires between instances in their given order, and drop any wire whose driver is already reachable from the block it feeds over the wires kept so far. The kept set then has no loop, and the first wire decides the direction. Collapsing a loop into one column would hide the feedback instead. An own port that is not an input and is assigned exactly a net's name counts as a reader. The test uses an SR latch and pins n1 left of n2, plus six connections: r and s in, the two cross wires, and q and qn out.